Code and scripts that drive the JTAG layer refer to some enum values by other names. Examples are HDTOFF, SINGLESTEP and EXITrIP for the debug commands, Possum_New for the probe type, and AllCoresHalted for the line-status values. Today those names do not resolve. They should be accepted as equivalents of the existing values, and no current value should change.

Three enums are involved: the line-status set (ALL_HIGH, ALL_LOW, MIXED), the probe types (POSSUM_USB_1, POSUM_USB_2, SPROCKET, UNKNOWN) and the debug command list that ends in MAX. Callers that use the alternate vocabulary cannot compile against these enums. Renaming the members would break everyone who uses the current names. So I add alias members, each set explicitly equal to an existing one, for example HDTOFF = RESUME, FLUSHCACHE = WBINVD, HDTRST = RESUME_RESET and Possum_New = POSUM_USB_2. I put the aliases after the last implicit member (MIXED, UNKNOWN, MAX). That way no existing member shifts, and MAX still equals the real command count. The register enums in the parent namespace get the same alias treatment, and VALUE_STATUS also gains two new values, Readonly = 16 and UNSUPPORTED_INVALID = 32.

Duplicate values have side effects. ToString and Enum.GetName can return either name for a shared value, and Enum.GetValues returns the shared values more than once. Any code that prints these enums or iterates over their values still needs a look. A test should check that every existing member keeps its numeric value, that each alias compares equal to its target, and that MAX is unchanged.